The video players that play along with a run, one restarting from the beginning when a run starts and one jumping to each segment's seek time, cannot be opened from the main window. They should be reachable from the Tools menu. While one is open, the video settings in the settings window should be disabled. The video should start with the run, seek as segments change, and stop on reset. A run must still start and reset normally when no video window is open, including on Mono, where the WPF-based player cannot load.

The UI test file has its own private Feed helper, which pushes numbered screens from MonitorTests.Screen into main.Monitor_Frame. MonitorTests has an identical private Feed. The new test needs the same helper, so I will make the MonitorTests version internal and delete the copy here. The replace-template and clear-checker tests will then call MonitorTests.Feed, which behaves exactly as the local copy did.

The real need is in MainWindow. Two menu items, "Video" and "Video (seek at each segment)", will open the two player forms as owned windows and disable _MainSettingForm.pnl_video. The monitor's segment-change path will call Video_Seek for the first passed row, and Video_Start when that row is the start. Reset will call Video_Stop. The players use WPF's MediaElement through WindowsFormsIntegration, which cannot load on Mono. For that reason the form fields start as null and are created only when a window is opened. Each hook checks `?.Visible == true` before it touches a player, and it reaches the player type only through small static overloads. The aim is that a run without video never references those types. I think keeping the type use in separate methods is what prevents the load, but I still need to confirm that on Mono. Creating the forms eagerly, the way the other tool forms are created, is exactly what would break there.

The test has to hold in both environments. It starts a MainWindow with Start(0, 1, 2) and marks row 1's comment as "_start_". It then clicks both menu items, accepting a TypeLoadException only if its message mentions WindowsFormsIntegration. After the clicks I cannot assume which path ran, so I tie the two outcomes together. pnl_video.Enabled must be false when either player window is visible, and true when neither is. On Windows this checks that the settings panel is disabled. On Mono it checks that a failed open leaves the panel enabled. That second case probably holds because the exception is thrown before the line that disables the panel runs.

Next comes the part that matters most. After Monitor_Start, feeding screens 1 and 2 must move lap_order to 3. That run passes the start row, where Video_Start and Video_Seek fire, and one more segment. Feeding screen 0 must then reset lap_order to 1, going through Video_Stop. If no player could be created, every hook has to fall through without touching the player types. If players are open, the hooks call videoplay and videostop, and neither call should throw during a headless test.

One edge case needs a look. Video_Seek converts the seek cell of the passed row with Convert.ToDouble. It only runs when the seek window is visible, so an empty seek value would fail only in that configuration. I should check which default Start gives the seek column.